The Mono workaround that swallows the PresentationCore FileNotFoundException from RelayCommand.RaiseCanExecuteChanged lives privately in PanelTests. Other panel test classes built on the shared linked-panel setup, such as camera tests, need the same tolerance. They should get it without keeping separate copies.

PanelTests defines a private static WpfTail(Action) helper. It runs a step and ignores only an exception whose inner exception, or the exception itself when it has no inner one, is a FileNotFoundException for a file name starting with "PresentationCore". By that point the value has already been sent and stored, so the step's effect still counts. PanelTests inherits from LinkedPanels, and CameraPanelTests is moving onto that same base. Any panel test whose setter ends in RaiseCanExecuteChanged will hit the same Mono failure.

Rather than copying the helper into each test class, I move it into LinkedPanels as protected static, with the same filter and summary. I then delete the private copy here. Existing WpfTail calls in PanelTests should keep compiling against the inherited member unchanged, and I still need to check them. The narrow filter has to stay exactly as it is so that real failures still surface. The tests themselves should show that values sent before the swallowed throw still reach the fake camera.